The debug actions panel is only available in the HQ menu. It cannot be reached while playing a region, and that is exactly where testers need it: to spawn breakdowns and cars, bump reputation, take control of districts, and end the month on demand. Testers in a region should be able to open the debug panel the same way they do elsewhere, with F9, and use its buttons and shortcuts on the current month. When the panel is closed it should stay out of the way, showing nothing until it is opened.

SceneTable maps each logical scene name to the list of scenes and prefabs that make it up. HQ_Menu already includes Prefabs/GUI/DebugActions alongside the managers and the other GUI prefabs. The four region entries, Region1 through Region4, list Scenes/Region, their own region scene, StationPanel, PromptHolder and TooltipManager, but not DebugActions. So inside a region there is simply no debug panel object, and F9 does nothing there.

The simplest fix is to append "Prefabs/GUI/DebugActions" to each of the four region arrays, the same way HQ_Menu does. I could load it once from a shared place such as the Scenes/Region base scene instead. But the table is where every other GUI prefab for a region is declared, so adding it here keeps the composition readable. The mission entries stay as they are; nothing asks for the panel there. I append the prefab at the end of each list so the existing load order of the region scenes and panels is unchanged.

The panel itself probably needs work elsewhere to behave in a region. Its buttons for a breakdown, a car and End Month, and the Shift+F6 and Shift+F7 shortcuts for reputation and district control, have to act on Region.Current. It should render nothing until F9 toggles it open. Whether it already does that, or only knew HQ context, still needs a look in its script. I should also check that nothing in DebugActions assumes the GameManager or MusicManager from HQ_Menu is present. The region scenes don't load those, so it will probably only be reachable if they persist across scenes.

A test should start Region1 and dismiss the opening prompt. It should assert that "End Month" is absent before F9 and present after. It then clicks the buttons to add a breakdown and a car and checks that one mission and one car exist. It checks that Shift+F6 raises reputation by 100 and Shift+F7 adds one controlled district. Finally, it clicks End Month, waits, and checks that missions are cleared and the month label moves on.